The generated protobuf message classes, StringList among them, are bound to the AlviRel.ProtoBufNet namespace for their contract attributes, member attributes and extension plumbing. We want these classes to build against the standard protobuf-net library's ProtoBuf namespace. The classes must keep their field numbers, names and wire shape, so messages still round-trip with the other side.

Today StringList carries a ProtoContract named "StringList" from AlviRel.ProtoBufNet. It exposes stringList as a ProtoMember on field 2 with the default data format, and it implements IExtensible by keeping an IExtension field and handing it to Extensible.GetExtensionObject, all from that same namespace. Nothing about the message is odd. The only issue is which library's types the attributes and interface resolve to. BytesPB, BooleanPB, TransientEventDataList, ResponsePiggyBackObject, EntryPointDiscoveryResult and probably more generated classes have the same dependency, so they all need the same change together, or the project will end up mixing two serializers.

I'll switch each fully qualified reference from global::AlviRel.ProtoBufNet to global::ProtoBuf and leave everything else as it is. I'm keeping the global:: qualification rather than adding a using directive, so no local name can shadow it. Contract names, field number 2, member names and DataFormat.Default stay identical, and the wire bytes should stay the same. A test should encode a StringList with a few strings under the new library and decode it back. It should also check that field 2 is used and that an empty list round-trips. I still need to check the project references and any remaining AlviRel usages elsewhere.